When a swarm member moves over a spot where the downward terrain check finds no map surface, it creeps upward by the height offset on every update instead of holding its height. It should stay at its current height until it is back over terrain.

TerrainContactPoint casts straight down from 10000 units above the member against the swarm map layer mask. On a hit it works from hit.point. On a miss it returns the input position unchanged. The caller then adds heightOffset to whatever comes back. On a miss that lifts the member by heightOffset every time the snap runs, so it drifts up without limit while off the map. The existing comment shows the intent was to keep the "unsnapped point", so the miss path is breaking the caller's contract.

The smallest fix is to return from minus heightOffset on a miss. The caller's addition then cancels out and the member keeps its position. I could instead make the method report the miss and have callers skip the offset. That changes the signature and every call site, so I'd rather keep the current contract and fix it here. I still need to check that every caller of TerrainContactPoint really adds heightOffset. If one doesn't, it would now get a point sunk below the member. A test should hold a member where the raycast misses, run several updates, and assert its height does not change. It should also confirm that the height over terrain is the same as before.